If a screen posts an event before the core's startup routine has created `main`, the event handler throws because `main` is still null. Events sent that early should not crash and should not be lost. They should reach `main` once it exists, so that startup order stops mattering to the screens.

Today `main_on_event` passes `e.data` straight to `main.event_in`. The existing comment admits that this throws when an event arrives before `main_init` has run, because `main` is null until then. `main_init` is a coroutine. It sets `main.MainMc`, calls `Login_in()` and `main.init()`, then yields for a second. Screens that post during their own startup can therefore beat it. Dropping those events with a null check would avoid the crash but lose data. So I will buffer: while `main` is null, append `e.data` to an `early_events` ArrayList and return. In `main_init`, right after `main.init()`, I feed each buffered item to `main.event_in` in arrival order and then clear the list.

Replaying after `init()` rather than before matters, since `event_in` probably expects an initialized main. One case still needs a look: an event that arrives while `main` is set but before the replay. On the main thread, the loop probably runs before any other handler can interleave, but I should confirm that `main` is not assigned in some earlier frame. Other files may also need updating, for example to stop guarding against this crash. A test should post events before init and check that they reach `event_in` once, in order, after `init()`.